The pivot-table calculation engine's field-name resolver does not build. Its loops over the pivot cache's fields declare the counter and cached field count together with implicit typing, which the C# compiler rejects. It needs to compile again while still resolving field names and indexers exactly as it does now.

Three methods in this resolver walk the pivot cache with a loop of the form `for (var i = 0, c = cache.FieldCount; ...)`. These are the first method, which handles the bare `[field name]` form, and the two `ResolveIndexer` overloads, one taking an index and one taking an item name. C# does not allow an implicitly typed `var` declaration to have more than one declarator, so each of these headers is a compile error.

I will give the declaration an explicit `int` type and keep `c` caching `FieldCount`. Splitting `c` into its own statement before the loop would also work, but an explicit type is the smallest fix and changes nothing else. This relies on `FieldCount` converting implicitly to `int`, which it probably does; I still need to check its declared type. The loop bodies, the ordinal case-insensitive name matching and the first-match behaviour stay untouched. A successful build is the main check, and existing tests for resolving fields by name, by index and by item name should still pass.